In January, the schema upgrade that adds new columns to last month's attendance log table targets the wrong table. It builds the previous month's name by subtracting one from the month number and keeping the current year. That produces names like AttendanceLogs_0_2024 when the table that actually exists is AttendanceLogs_12_2023. December's logs then never get the new columns or default values. This holds for the Access, SQL Server and Oracle paths. Code that later reads those columns from December's table can fail. The previous-month table should be resolved correctly across a year boundary.

Several upgrade blocks in this data-access class follow the same pattern. Each alters the current month's AttendanceLogs table, then repeats the alteration on the previous month's table. The current month's name is built from DateTime.Now.Month and DateTime.Now.Year. The previous month's name is built from DateTime.Now.Month minus one, still paired with DateTime.Now.Year. The pattern covers the BeginTime/EndTime/duration columns and their UPDATE to '00:00' and 0, the DailyLateLOP/DailyEarlyLOP columns, and OverTime1/OverTime2. It appears in the Access-style branch (text, Number), the SQL Server-style branch (varchar, int) and the Oracle branch (VARCHAR2, NUMBER(10,0)).

The cause is plain integer arithmetic on the month. For eleven months it gives the right answer. In January it gives month 0 with the current year, a table that cannot exist. The ALTER and UPDATE that follow hit a missing table, and December of the prior year never gets upgraded. That stays true for good, because the next run computes a different "previous month". The failure is probably swallowed by the surrounding exception handling, so nobody notices until something reads the missing columns.

The fix I want is to derive both parts from the same shifted date: DateTime.Now.AddMonths(-1).Month and DateTime.Now.AddMonths(-1).Year. AddMonths handles the wrap, so January yields 12 and the prior year. I could write a conditional that maps 0 to 12 and decrements the year, but that repeats logic the framework already gets right. Some nearby code already uses AddMonths(-1).Month, which makes this the natural form. I keep the names unpadded and built by plain concatenation, exactly like the current-month line, so the format does not change. The Oracle branch still upper-cases the name where it did before. I am not touching the current-month lines, which are correct.

The same bug exists beyond this file. DeviceLogs and other AttendanceLogs upgrades elsewhere use Month minus one. A few places already call AddMonths(-1).Month but still pair it with DateTime.Now.Year. That half-fix is just as wrong in January, because it names December of the current year. Every such site needs the year taken from the shifted date too. I should search the project for "Month - 1" and for AddMonths(-1).Month next to DateTime.Now.Year, so no site is left with the old form.

One edge case is that DateTime.Now is read separately for the month and the year. If the code runs exactly at midnight on the 1st of February, the two reads could straddle the boundary and mix years. The same risk already exists between the current-month and previous-month lines, and it is extremely unlikely. I accept it rather than restructure every block around a captured local, though capturing one date per block would be the cleaner option later. Another point: rerunning the upgrade in a later month alters a different pair of tables. That behaviour is unchanged.

A test should pin down the name produced for a January date: AttendanceLogs_12 with the prior year, and likewise for DeviceLogs. It should also pin a mid-year date, where the result must equal the old Month minus one output with the same year. Because the code reads DateTime.Now directly, this is awkward to automate. The practical check is to exercise the name-building expression with fixed dates, or to run the upgrade against a database holding a December table with the clock set to January. Then confirm the new columns and defaults appear there on all three database types.